In the table classes, SetMaxnumKey and initTableDef store their result in a throwaway local and then copy or return it on the next line. This adds noise across many generated entity files. Tidy them so the intent reads directly, with no behaviour change at all.

In the ediparsefields class, SetMaxnumKey runs only when fieldid is zero. It puts the value from KeyGenerator.GenerateLegacyKey for LegacyKeys.EDIParseFieldID into a local named key, then copies that into fieldid. initTableDef builds the TableDefinition into tblDef and returns it on the next line. Neither local does anything. The same pattern shows up in fhirendpoint, fhirendpointresource, fcmclosestagetemplate, mkplcase, mkplcasehistory, fhirdocreference, fcmcompany, zydbtable and fcmclosestage, so I want all of them fixed in one pass and not just this file.

The fix is to assign the call straight to the field and return the new TableDefinition directly. I'm not pulling out a shared helper, because each class keys off its own LegacyKeys counter and its own table name. The zero guard matters: each call consumes a key, so it must still run only once. The call order and arguments stay the same, and so does the index column order (columns[0], columns[1]), which means no new test is needed. The existing tests should just keep passing.